Derived measurement classes in the DPOPower application cannot replace the statistics info object the base exposes, because ResultStatisticsInfo is read-only. Callers of UpdatePlots must also pass the mask flag every time, even when they plot without a mask. Subclasses need to set their own statistics info, and callers need to skip the mask argument.

Right now ResultStatisticsInfo only has a getter over mResultStatisticsInfo. The only way for a subclass to swap that object is to reach into the field directly, and that works only if the field is accessible to it, which I still need to check. I'll add a protected setter that assigns to the same field. That gives derived classes a sanctioned way in while outside callers still see a read-only property. Making it public would let any consumer replace the statistics mid-run, so I'm not doing that.

In UpdatePlots, mask is the only trailing parameter without a default, even though maskX and maskY already default to null. Defaulting mask to false matches those two: no mask means no mask arrays. Existing callers that pass mask keep compiling unchanged. The other files that use the new setter or the shorter call still need a look. A test should check that a call without mask behaves like mask false, and that a subclass-assigned statistics object is what the getter returns.